The edit-save window tracks each row's progress with a bare integer, SaveTag. Its checks compare against literals: 0, 1, 2, 3, 5 and 6. Nothing in the code says what 5 or 6 means. Readers must piece it together from scattered comments, and one mistyped digit would quietly break saving, cancelling, select-all or the close guard.

I want every state check in this window, and in the view model that enables its buttons, written in terms of named states. The behaviour must stay exactly as it is today: the same rows qualify, the same transitions happen and the same close rules apply.

Right now the window decides everything from SaveTag integer literals. On load it lists every cached file whose tag is not 0, newest save first. Save and re-save set a row to 2 before calling EditSaving. Single save skips rows already at 2 or 3, and re-save only accepts rows at 5. Cancel and cancel-all set rows to 6. Save all, cancel all, select all and the header checkbox all work on rows at 5 or 1. Window_Closing refuses to close while any row is at 2 or 3, and offers to cancel rows at 5 or 1. The comments explain some of these numbers, but the code never names them.

The fix is a readable name for each value. I will use a SaveEnum with None, PreWaiting, Waiting, Saving, Failed and Cancelled, and each member must carry exactly the integer it replaces: 0, 1, 2, 3, 5 and 6. Nothing here uses 4, so I won't assign it a meaning. I will compare with an (int) cast rather than changing SaveTag's type. The property is probably also read by row styling or converters and written by EditSaving and the cache dictionary. Retyping it would spread the change well beyond this window. This also mirrors how the offline upload window is being moved from SyncTag literals to SyncEnum, so both windows read the same way.

The main risk is a silent change in meaning, so each replacement has to be a one-to-one swap. Save-all selection keeps both its parts: the state test (Failed or PreWaiting) and the DeleteSelection tick. The single-save guard still excludes both Waiting and Saving. The load filter still drops only None. The single cancel handler still has no state check at all. Its comment says rows move to Cancelled whatever state they were in, and I should preserve that rather than tidy it up in passing. Likewise, EditSaving still runs after the tag is set in single save and re-save. In save all, the tag and the tick change before EditSaving, so a throw partway through still leaves earlier rows changed. I'm not going to reorder any of that.

The view model behind this window repeats the Failed-or-PreWaiting predicate in two places. One decides whether Save all is enabled, requiring the tick; the other decides whether Select all is enabled. Both need the same substitution. If they were missed, the buttons could disagree with the rows the handlers actually act on. I also need to search the rest of the project for other SaveTag literals, such as in the cache model, the code that advances rows through Saving and Failed, and any XAML triggers. Anything I miss there would leave mixed styles, or worse, a mismatched value.

The comments still cite the numbers, such as "SaveTag 2 or 3" and "state 5 or 1". They stay accurate as long as the enum values match, and they act as a cross-reference while reading. I'll leave them alone for now, though they could later be reworded to use the names.

A test should fix each SaveEnum member to its integer so no one can renumber them. Beyond that, the useful checks run a set of rows in every state through the save-all and select-all filters and confirm only ticked Failed or PreWaiting rows are picked. They should confirm single save ignores Waiting and Saving rows and that re-save accepts only Failed rows. Finally, closing should be blocked while any row is Waiting or Saving, and the prompt should cancel only Failed and PreWaiting rows.